Enumerating the registered type triples, all of them or only the pure or only the derived ones, can fail or give inconsistent results while another thread changes the registry. Callers need these enumerations to work under concurrent use without exceptions or half-updated views.

The three enumerating properties each iterate live collections lazily. One walks _dic.Keys, one walks _dic.Keys while checking _derived.Contains on each key, and one walks _derived. Because they are iterators, the walk happens while the caller consumes them, with no synchronization at all. If another thread adds a type meanwhile, the collection changes under the enumerator, which probably throws or yields a torn view. The pure-types filter is worse, because it reads two collections that may be updated separately. Other code that writes to these collections still needs a look to confirm it also locks on _dic.

I plan to take a snapshot under lock(_dic) by copying to an array, then yield from that copy. That keeps the lock short and avoids holding it across yield, which would leave it held for as long as the caller pauses. For the pure set I do the filtering against _derived inside the same lock so the two collections agree. I lock on _dic even for _derived, so every access uses one monitor. A test should enumerate while another thread registers types and check that nothing throws and that the pure and derived results never overlap.